When the placement id is empty, the Unity ads path checks readiness for the empty id but then shows the "rewardedVideo" placement. The readiness check and the ad that is shown should refer to the same placement, so an available rewarded video isn't skipped.

Right now the constructor path calls Advertisement.IsReady(placementId) directly, even when placementId is empty. ShowAds, though, falls back to the "rewardedVideo" placement when placementId is null or empty, and its own comment already notes the mismatch. An empty id probably doesn't report ready in the same way the real placement would. So we may take the not-ready branch and just post the answer, even though the rewarded video could play.

I'll make the readiness check use the same fallback, and the comment in ShowAds will then say the two agree. I could have normalised placementId once when it's stored, but that changes the field everywhere it's read. Other uses still need a look before I'd risk that, so a local fallback is the smaller change. To test it, an empty or null placement id should check readiness on "rewardedVideo", and a non-empty id should still be checked as given.